When the link-file picker is cancelled and nothing was chosen before, Open and OK still become enabled even though no application is set. Separately, if opening fails, the window stays dimmed. Both buttons should reflect whether a choice exists, and the window should recover after a failure.

After the picker returns, the handler updates AppName and the icon only when Getapp[0] is non-empty. It then shows Open and enables OK unconditionally, so cancelling with no earlier selection leaves the user able to confirm nothing. I will wrap that enabling in a check on ApplicaText.Text, which is probably the field the chosen path lands in. That covers both cases: a new pick, and a cancel that keeps an earlier choice. An empty picker result with no earlier choice leaves the buttons as they were.

In the later method, the SystemException catch just returns. The state set before the try stays behind: Opacity is probably lowered and M is assigned. I will reset M to null and Opacity to 1 before returning. A test should cancel the picker on a fresh dialog and expect OK disabled, and should force the exception and expect full opacity.